When a token to strip from body_parameters follows the opening "(" at the very start of the string, nothing is removed and the token stays in the parameters. A token in the first position should be removed like one anywhere else, so the cleaned parameters are correct.

The code finds the token with IndexOf and walks backwards from that index looking for the nearest "," or "(". It then cuts from that delimiter. The loop condition is b > 0, so index 0 is never checked. When body_parameters starts with "(" and the token is the first entry, the only delimiter before it sits at index 0. The walk ends without finding it, and nothing is removed. The fix is to make the bound inclusive, b >= 0, so the "(" at position 0 counts. Substring(b, 1) stays valid at 0.

I am only extending the bound, not changing how the cut works. So the existing cases must still hold: "(a,#4128,b)" gives "(a,b)" and "(a,#4128)" gives "(a)". I still need to check what the removal step does when the delimiter found is "(" at index 0. It should keep the "(" and the following comma should be handled correctly, probably turning "(#4128,b)" into "(b)". A test should pin down that first-position case, plus a string holding only the token. The existing middle and last cases need to keep passing unchanged.